The print tests each spell out the same setup by hand: one writes a key for the exam's variant numbers, and others also write variant files plus an index onto a simulated CD. The key block appears in three tests and the disc-writing code in two, one of which inserts the disc twice. This makes the tests long and hard to read. Any change to how a key or disc is described has to be repeated in every copy. I want this setup written once and shared, with every test behaving exactly as it does now.

Three tests build a `KeyExchangeMetadata` inline. Each uses the exam's date, region 77 and station 1234, and one `KeyExchange` for the exam's subject that lists the package numbers. Each then asserts that `AppConfigContainer.SetKey` accepts the serialized key under "key.dat". The first test loads a key for "7101" and inserts no disc. The second defines a local `Func<string> insert`. That closure writes one `EvvetiaFileWriter.Variant` file per number into `Medium("cdrom")`, writes an index listing those files, and returns the path. The test calls it once at the start and again after the disc is taken out. The third test writes a single variant file and a one-line index by hand, then builds its own key for a random number.

The copies differ only in which numbers they carry. I want to pull them into two private helpers. One inserts a disc for an exam and a set of numbers and returns its path. The other loads the key for an exam and a set of numbers. Both take `params string[] numbers`, so the single-number tests can pass a plain string and the two-number test can pass its array. This is cleaner than keeping the closure and widening its scope, because the closure captures `exam` and `numbers` from one test and nothing else could reuse it. The key helper uses no instance state, so it can be static. The disc helper calls `Medium`, which is probably an instance member, so I keep it an instance method.

The part that needs care is the second test's re-insertion. Today it calls `insert()` a second time and then compares `PrintQueue.Instance.ItemPath` against paths built from the `disc` value of the first call. After the change the second call becomes another `InsertDisc(exam, numbers)`, which goes through `Medium("cdrom")` again. That only matches if `Medium` hands back the same folder for the same name. The closure already relied on this, so behaviour does not change, but I should still check `Medium` to confirm it.

The third test's index was `new[] { number + ".dat" }`. The helper writes `numbers.Select(x => x + ".dat")`, which gives the same single line for one number. Its key listed one `KeyPackageNumber`, and the helper's projection gives the same. The region, station, file name and the `Variant` arguments (1, 77, the two zero-filled byte arrays) move into the helpers unchanged. The assertion on `SetKey` moves inside the key helper, so a rejected key still fails whichever test called it. The first test keeps calling only the key helper, because it never inserted a disc and should not start now.

Nothing outside this test class needs to change. The helpers are private and sit next to `NewExam` and `Medium`, where the other setup code already lives. I also add short summaries to match the surrounding style.

No new test is needed. What has to hold is that the existing print tests pass exactly as before. That covers the first test's state checks and queue, the second test's pause with an empty queue followed by «Повторить» filling the queue with the disc's files in index order, and the third test's recorded variant number. If the two-number test still sees both files queued in order after re-insertion, the helpers reproduce the old setup faithfully.